The view models that hold user-entered text (guest details, account details, feedback, phone and e-mail prompts) use a compressed style: one-line summary comments and one-line property declarations. This is harder to read and review than the spread-out style we want for these classes. Please bring these classes to the multi-line layout for summaries and bindable properties, with no change in behaviour or data binding.

In GuestUserInfoViewModel, each bindable property (FirstName, LastName, EmailAddress, PhoneNumber) is declared on one line, with an expression-bodied getter returning the backing field and a setter that calls SetProperty. The class summary also sits on one line. Nothing here is broken. The goal is a layout that scans better and matches the same treatment in the sibling view models: UpdateUserInfoViewModel, CreateAccountViewModel, CollectPhoneNumberViewModel, ForgotPasswordViewModel, GuestFeedbackSubmissionViewModel and NotifyOrderingAvailableViewModel. I am limiting this to summaries and these simple field-backed properties. Expression-bodied constructors and methods such as Init stay as they are, so this is a readability change, not a move away from newer syntax in general.

Each property gets braces with a block getter that returns the field and a block setter that still calls SetProperty(ref field, value). Change notification works exactly as before. Accessor visibility must not change: NotifyOrderingAvailableViewModel's Restaurant keeps its private setter. The summary text moves onto its own line between the tags, unchanged. There is no new behaviour to test. At most, a test could confirm that setting each property still updates its value and raises PropertyChanged once per real change.